The work shop has no way to add a video. Its toolbar only accepts sheet music and audio, so videos reach Form6 only through a previously saved video list. Users should be able to pick a video file, have its title and artist read the way audio tags are, and see it appear as a video tile and in Form3's video grid. They should then be able to double-click the tile to open it in Form6. This should also work before any sheet music exists.

Timer4's tag-reading handler branches on whatLoading. The "Video" branch currently does nothing: it is an empty ElseIf, and whatLoading stays set. The menu handler I'm adding points the muted hidden player _PlayerF7 at the file and starts Timer4 at 1500 ms. The tag read therefore has to land here, the way audio does. I'll take AlbumArtist and Title from currentMedia.getItemInfo. The artist falls back to "Artist Unavailable". The title falls back to the file name without its extension, which matters for an .avi with no tags. Album is fixed to "Album". All four go into the VD_ lists and then _LoadVideo. The video drop-down is built alongside the audio one on the first add, so when BackgraundAudioToolStripMenuItem is still disabled I call _LoadBackgraund first and enable it. That covers the case of no sheet music yet.

After the add, I stop Timer4, clear the playlist, set _NeedToSave, reset whatLoading, and add a row to Form3.DataGridView3 with cells "", album, artist, title, path. The menu handler already refuses duplicates before any of this runs. A test should add a file with no tags and check the following: VD_path has one entry, the title equals the file name, grid cell 4 holds the path, a single tile is tagged with the path, and double-clicking the tile opens the video in Form6.